The Atom payment gateway master screen has several linked faults. After one Browse, every later refresh, including those after save or cancel, fills the browse grid and leaves the form alone. Browse before any data has loaded still puts the screen into browse mode. A new entry keeps the sub-option id of the last double-clicked row. The duplicate check lets a new record through when one matching firm and merchant id already exists. A failed save is only logged, so the user sees nothing and the operations bar stays mid-transaction. All of these should behave correctly.

The browse flag is the worst of these. In btnBrws_Click, brwsclick is set to true before the check on Layoutroot.DataContext. So a Browse click that is refused because nothing has loaded yet still leaves the flag set. In the fetch-completed handler, brwsclick is tested but never cleared. From then on, every refresh, including the one FillAtomPaymentGateway triggers after a save, goes into the browse tab and not the form. I'll set the flag only inside the DataContext branch, and clear it in the completed handler as soon as the browse grid is filled. The flag stays meaningful for exactly one fetch. I'm not adding a separate "refresh mode" parameter, because the flag is already how the handler tells the two cases apart.

For the new-entry path, the code removes the RowDoubleClick handler and clears txtsuboption and txtDescription. It leaves lnsuboptionid alone, so the next save can carry the id of whatever row was last double-clicked. Resetting it to 0 there matches the cleared fields. I still need to look at how the save path reads lnsuboptionid and confirm that 0 is what it treats as "no row".

The duplicate check counts rows in loatomlist with the same CFIRMNUMBER and CMERCHANTID and rejects only when the count is above 1. That threshold makes sense for an update, because the record being edited is in the list and matches itself. For an insert, any match at all is a duplicate. So the threshold depends on CurrCRUDState: 0 when it is "Inserted", 1 otherwise. This keeps the single-line check rather than excluding the edited row by id. There is a limitation: loatomlist only reflects the last fetch, so rows saved elsewhere since then are not caught. That is not something this change addresses.

In the save-completed handler, reading e.Result throws when the service call failed. The catch only logs, so there is no message and CommitTransaction is never reached. The operations bar stays stuck. The catch should also show the error, using e.Error if present and the exception otherwise, and then call crud.CancelTransaction so the bar goes back to idle. That is the same outcome the duplicate path already produces with its cancel. The success path is unchanged: show the result, refresh, commit.

Tests should cover several things. A Browse click before any load must not make the next load go to the grid. After one browse, a save or cancel must refresh the form again. A new entry after a double-click must save with sub-option id 0. An insert matching one existing firm and merchant must be rejected. An update of that same record must be accepted. A failing save service must show an error and leave the operations bar idle.